The Studio navigation test only checks the sidebar by calling StudioNavigationViewModel directly, with AddDeviceEntry and RemoveDevice on a camera device. That is not how a prompter shows up in the sidebar at runtime: Prompter.InitializeAsync goes through the navigation interface that Studio exposes. So the path the prompter actually uses is never exercised. The test should add and remove a device the way a prompter does. It should then confirm three things: the new entry gets selected, the "connect a device" entry goes away, and that entry comes back once the prompter's entry is removed.

Today the test builds a service provider with the sidebar customization, StudioNavigationViewModel and the IStudioNavigationRequestFactory. With no device it asserts that the selected entry resolves to NoDevicePage. It then calls navigation.AddDeviceEntry with a Device("Facecam") and asserts the camera is selected and the connect-device entry is gone. Finally it calls RemoveDevice and checks that the connect-device entry returns. This covers the view model, but not the INavigationInterface layer that the prompter depends on. A wiring or selection bug in that layer would go unnoticed.

I'll register INavigationInterface with its NavigationInterface implementation in the same provider, which means pulling in Obvoto.Studio.Common.Navigation. Then I'll swap the camera steps for the prompter's path. First, resolve the interface and call AddDevice with a NavigationData named "Prompter" whose context is a MockedPrompterDeviceNavigationContext, which probably already exists for the onboarding tests. Selection can't be checked with Assert.Same against the view model's item, because the interface returns its own handle. So I'll use prompters.IsSelected(prompter) instead. Removal becomes prompters.RemoveEntry(prompter). I'm not comparing the handle to SelectedNavigationItem on purpose: that would tie the test to how the interface maps its handles onto sidebar items, and that mapping still needs a look. The class comment needs a note that the prompter adds its pages through this interface.

RunUi has to run after both the add and the remove, because the interface probably posts its sidebar changes through the queued UI dispatcher. I'll keep the rest of the test as it is. It should pin down three things: after the add and a dispatcher drain the entry is selected and no connect-device item remains, and after the remove and a drain the connect-device item is back.